When a user finishes signing in through the browser, the sign-in link makes Windows start a second copy of the tester. That copy opens its own window, and the login that is already waiting never gets the callback. The link should go to the running instance so the sign-in completes there, with no second window.

Today Main in Program only calls Bootstrap.Initialize when the app is unpackaged and then starts the UI. Every protocol activation therefore becomes a full new instance. App's launch handling treats a protocol start as a delivery and creates a window if none exists. That window belongs to the new process, while the login flow that is waiting lives in the first one. I want to claim a fixed key with AppInstance.FindOrRegisterForKey before any UI starts. If the current process is not the owner, it forwards its activation arguments with RedirectActivationToAsync and exits without creating a window. I run the redirect through Task.Run and Wait, not a bare wait on the current thread, so the call starts on a thread-pool thread while the current thread waits. Bootstrap.Shutdown still has to run on that early exit when the app is unpackaged.

The receiving side also needs work. App has to subscribe to AppInstance.Activated. That event is raised off the UI thread, so the handler passes the Uri to HandleProtocolActivation through the window's DispatcherQueue. If the window is still null, the link is dropped. That probably only happens during a very early race and is worth a later look. A test should check three things. A second launch with a protocol Uri exits without opening a window. The running instance's login receives that Uri. A normal second launch also just redirects.